Folder properties that come from a template node are not applied. The template writes its flags under short names such as show, leafnode, elneren, nodeextension, customfolder and label, and it often writes their values as "1" or "0". Today a folder picks up only the long attribute names (visible, can-have-leaf and so on) with "true"/"false" values. As a result, a folder that the template marks hidden still shows, and a leaf-capable folder is treated as if it cannot hold leaves. Folders should follow the template's own names and values, and the long names should keep working.

In RetsetProperties, every attribute of the property node goes into _attributes. Each flag (Visible, CanHaveLeaf, CanHaveElneren, CanHaveNodeExtension, CanHaveCustomFolder, CanHaveLabel) is then read through GetFlag under one long name only, such as "visible" or "can-have-leaf". GetFlag accepts only values that bool.TryParse understands. A template node like the m1-eu sample carries show='false' and leafnode='1'. The first is ignored because nothing looks up "show". The second would be ignored even under the right name, because "1" does not parse as a bool.

I plan to look up the short name first and to use the long-name lookup as its fallback. That is a nested GetFlag call, so the short name wins when both are present, and the current value remains the final default. I prefer this to rewriting the keys in _attributes, because auto-rename and any other readers of the dictionary stay exactly as they are. GetFlag also needs to take "1" and "0". It should return the current value when the attribute is missing, try bool.TryParse next, then check for "1" or "0", and otherwise keep the current value. Any other text still leaves the flag unchanged.

The test should load a node with show='false', leafnode='1' and nodeextension='true', and leave label out. It should assert that Visible flips to false, that CanHaveLeaf and CanHaveNodeExtension become true, and that a CanHaveLabel preset to true survives. The keep-old-file-name and ShowNameInFolder checks belong in the same test, but they depend on code outside this method, which probably needs a look.